The tee sheet's slot context menu does not reliably open the blocked-slot editor: its type check uses a name that differs from the enum member used elsewhere. Also, the booking editor can only open for the schedule view's current selection. Both should work from a slot or appointment.

The menu handler takes the TeeBlockSlot from the MenuItem's Tag and compares slot.Type to TeeBlockSlotType.BlockSlot before calling EditTeeBlockedSlot. The matching handler in the other view now checks TeeBlockSlotType.BlockedSlot, so BlockSlot is probably not a real member and this line likely does not even build. I'll compare against BlockedSlot so the two views agree. The other branches of this handler still need a look to confirm they use the right enum members.

ShowEditTeeBookingDialog reads scheduleView.SelectedAppointment itself and then does all the work. That ties editing to whatever the view has selected. A menu click carries its own item and may not match that selection. I'll move the body into a method that takes the customAppt, the ReserveTeeViewModel and the hole group directly. ShowEditTeeBookingDialog becomes a thin wrapper, so existing callers behave the same. The existing early return for a null appointment stays in the new method, so a failed cast is still harmless. A test should check that a BlockedSlot menu item opens the blocked-slot editor and that editing a given appointment works with no selection in the view.